The eSpike Experiment window still gives the user no way to set up online spike sorting from the scope. No control chooses which spike window level a click on the trace places, and nothing shows the spikes each window catches. As a result the PSTH pictures and the .PSTH file stay empty, and the experiment test only checks the file's header and length. I want the user to be able to pick "W1 Level1" or "W1 Level2" on a Level setting, click on the trace to place that level, and then see window 1's spikes swept on their own scope. The saved PSTH should count one spike per sine period in the right ms bin. The test should prove all of this the way a user would do it.

Today the experiment test starts the window, runs the Scope/Sample phase, fills in the recording and protocol boxes, presses Start and waits for the run to end. Afterwards it checks the device op sequence, that the .PSTH file starts with "SBC " and is 100 + 2 + 2 * 10 bytes long, and that the .Event file has its header. None of that shows sorting working. A PSTH full of zeros would pass, and so would a window where the levels are never placed. The window is gaining a Level setting on Scope[0], a 200µv V/D step and two sweep scopes, Scope[1] and Scope[2]. The test has to exercise those as a user would, or they go unverified.

I drive the setup through the setting bar. For each entry I call PB2MouseDown at its XPosition + 2. Left-clicking V/D twice should land on 200µv now that the list has more steps. A right click on HF steps it back one to 5000Hz. A left click on the Level entry selects W1 Level1, and a second left click selects W1 Level2. To place each level I click PB1 at VerticalOffset − 50 and then at VerticalOffset − 100. PB1 is private, so I fetch it by reflection and invoke Control.OnMouseDown on it. I could write Window[0].Level1 and Level2 directly, but that would skip the exact path I want covered: the Level bar choosing the target and the click's pixel becoming a level.

Before recording I assert that the simulated sine's value at sample 50 lies strictly between Level1 and Level2. This pins both clicks together. If either level landed on the wrong side, or both went to the same field, the window could never catch a spike and the later checks would fail for a reason that's hard to trace.

After the run I look at Scope[1].Screen3 for at least one pixel whose first three bytes are 0, 128, 0. That is green in what I take to be the bitmap's blue-green-red order, and it means window 1's spikes were swept onto its scope. I don't check Scope[2]. Window 2 is left unplaced, so it has nothing to sweep.

The PSTH check is the sharpest one. From the kept samples the test already holds, I find every index k where the previous sample is at or below Level1 and the current one is above it. I skip k % 496 == 0 so that a rise across a trial boundary doesn't count. Each rise maps to a bin of k / 496 * 10 + (k % 496 + 48) / 50, following the rule that a byte closes every 50 samples. The +48 offset is how I line a rise up with the bin the sorter writes, and it still needs checking against how the sorter assigns a spike to a byte. The nonzero bytes among the 20 after the 102-byte header must equal those rise bins exactly, and each must hold 1. Window 2 contributes none, so any stray count shows up as a mismatch.

I also require at least four rises, so the comparison can't pass with two empty arrays. The message prints the rises so a failure shows where they fell. The existing header and length assertions stay as they are.